The .NET wrappers over the IPMS COM data-access interfaces pass the results of calls like compare, getValue, getAttribute and getRoot by ref, even though these are pure results. The wrappers should pass them by out, matching the interop signatures, so they stay correct and consistent.

Today IDataAttributeValue.Compare calls IPMSDataAttributeValueRef.compare with the IID passed by ref, the other value as passedInterface1, and retValue by ref. Afterward it casts retValue to CompareResult. The sibling wrappers do the same for getValue, getAttributeValue, getAttribute and getRoot, where the last argument is the interface pointer the COM side writes back. Those parameters are output-only. If the interop declarations describe them as out, which is probably the intent since the neighbouring snippets move together, then the ref call sites no longer line up and must change. The IIDs still go by ref, and ComUtils keeps its Guid fields non-readonly for that reason.

I switch retValue to out here and make the matching edits in the other wrappers. Because the value no longer has to be assigned before the call, I still need to check whether any local initialization was only there to satisfy ref. It is also worth looking for other interop methods with the same pattern. A test should confirm that Compare maps each COM result onto the expected CompareResult, and that attribute and root lookups still return live wrappers.